The challenge payload class in the Journal namespace spells its loser fields "Looser" (LooserId, LooserUrl, LooserScore), while the JSON keys it reads are spelled "Loser". Fix the misspelling so the fields read correctly and match the payload keys. The odd name confuses callers, and a comment currently warns against renaming.

Today the constructor pulls LoserId, LoserUrl and LoserScore out of json["Payload"] and stores them in fields named LooserId, LooserUrl and LooserScore. A comment says renaming either side breaks the mapping. That is not true here. The mapping is done by hand with explicit string keys, so the field names and the key strings are independent. I can rename the fields and keep the key lookups exactly as they are. Renaming the keys to "Looser..." would be the wrong way round, because that would stop reading the data the server sends. Once the rename is done, the comment is both false and pointless, so I drop it.

Because these are public fields, every reader has to change too. The DataJobsTests tuple assertion on ChallengeWonPayload references them and needs the new names. Other users of LooserId or its siblings probably exist in the project and still need a search. That test should keep pinning down that the "LoserId", "LoserUrl" and "LoserScore" values land in the renamed fields, checked for both CHALLENGE_WIN and CHALLENGE_LOST entries.